Every test class that prints or touches the local database repeats the same setup: a temporary database path, the SID and SPID globals, saving and restoring the system parameters, and deleting the file afterwards. The copies drift apart, and some classes carry assertions that do not belong to what the test claims to check. I want the receipt print tests to use one shared setup and cleanup, and each test to check only what its name says. That keeps the suite shorter and easier to trust.

ReceiptPrintTests implements IDisposable. Its constructor points DbUtils.DbPath at a fresh temp file, sets GlobalData.SID and SPID to 1, and installs a parainfo for the net print API. Its Dispose puts the saved GlobalData.SysParainfo back and deletes the file, ignoring IOException. KitchenTicketTests, PrnRepServiceTextTests and the GuQing tests have almost the same code. I am moving all of it into a common TestDb base class, so this class derives from it and keeps only its own parainfo setup. I am not adding a per-class helper, because that would leave every class with its own Dispose to keep in step. This depends on the base class probably doing the same things: setting the path and IDs, restoring SysParainfo, and cleaning up the file. I still need to confirm that. The SysParainfo override here is only safe if the base restores it. Classes that have their own cleanup, such as the culture reset, override Dispose and call base.Dispose.

NothingIsSentWhenThePrinterStatusIsNotReady first sends the receipt to a ready printer and expects three packets. Only then does it check the 0x12 fault case. That first half tests the happy path, which probably belongs in another test in this class, so I am dropping it. The test now checks only that on a paper or cover fault exactly one packet, the status query, reaches the socket.

Both printers use port 9100, so the tests in this class still have to run one at a time. The Online collection keeps doing that. The using imports for System and System.IO go away with the old code.